The shared test seed now carries a Transport product (code "transport") that departs on the boat service. The hire popup Transport test still builds its own separate shuttle product, component and service, so it no longer tests what the seed provides. The departures test also expects only the boat trip on each run. Both tests should rely on the seed's Transport product and expect its departures.

Right now HirePopup_Transport_KeepsTheTimesATransportDepartsAt inserts its own Product 950 with ProdCode 'TRANSPORT', a ProductComponent tying it to service 95, and a serviceAvail run of service 95 at 11:00. With a Transport product probably already in the seed on the boat service (service 1), that setup is redundant. It may also put a second "TRANSPORT" code into Server.Store, which could make the popup's lookup ambiguous. The simplest fix is to drop the product and component inserts and keep only an 11:00 serviceAvail run, with Fk_Service set to 1. That way the popup finds a transport departure through the seed's own product. The kayak availability from 9:00 to 13:00 stays as it is, and the test should still assert that of 9:00 and 11:00 only 11:00 is kept. I also update the doc comment to say the 11:00 comes from a boat run that the seed's Transport product departs on. Pk_ServiceAvail 95 is kept, and it probably does not clash with seeded runs, but that is worth checking.

The departures test has to change as well. GetAvailability for service 1 now returns a TRANSPORT departure next to BOAT1 on each run. The return order is not guaranteed, so I compare sorted "HH:mm code" strings: 09:00 and 13:00 for both codes. The check that every departure has 12 AvailPlaces stays.